Objects that use MovementParticleControl but have no "InkParticles" child throw null reference errors on start, and the disable path touches the wrong particle system. Even where the ink trail works, particles spawn at visibly wrong orientations relative to the direction of travel. The component should tolerate a missing trail object quietly, and particles should line up with movement.

At start, the component looks up the "InkParticles" child and immediately dereferences it to fetch the ParticleSystem and set emission off, sorting layer "Player" and order 3. If that child is absent, this throws before anything else runs. ActivateMovementParticle then starts the UpdateParticle coroutine unconditionally, and in its shutdown branch it checks particleObj == null but then writes to particleSystem, which is the component's own inherited particle-system property rather than the cached _particleSystem from the child. So on an object with no particle system on itself, that line probably fails too. I'll guard the setup block on particleObj being non-null, start the coroutine only when the child exists, and switch the disable line to _particleSystem with its own null check. The existing StopCoroutine call stays as is, so a missing child leaves isActive false and nothing running.

The orientation bug is a unit mismatch: FindAngleBetweenVectors returns degrees, which is what eulerAngles expects on particleObj, but startRotation is in radians. I'll convert with Mathf.Deg2Rad only at the startRotation assignment and keep the euler assignment in degrees. Tests should cover an object without "InkParticles" starting cleanly with isActive false, allowMovementParticleControl false disabling emission on the child system, and a moving object whose startRotation equals the negated angle in radians.